A run never ends: reaching the distance goal or running out of time does nothing, and the HUD only displays them. The jump heights also stay at zero because nothing assigns them. A run should end as won or lost, and jumps should work, with the comments describing this accurately.

In this file, DistanceGoal and the time limit are only read by the HUD. The doc comment says nothing ends the run when either is reached. The comment on the jump constants, probably JumpHeight and PowerJumpHeight, says they are never given a value, so they read as 0 until something assigns them. The TITLE case in the update switch carries a matching note that nothing sets an ending state. The game logic itself lives outside this file. I am putting the end-of-run checks in Game1.Update, which marks the run won once DistanceCovered is past the goal and lost when the time is up. Game1.Initialize will set the two heights from the screen height.

The change to this file is therefore limited to its comments, which would otherwise contradict the new behaviour. The jump comment should also say the heights read as 0 until Initialize runs, because anything that reads them earlier still gets 0. The TITLE comment needs the same update. Tests should check the following: the won state once the distance passes the goal, the lost state when the timer runs out, and non-zero jump heights after Initialize. The exact goal boundary still needs a look.